A match-3 level can't really be played or finished as designed. Levels whose goal is clearing blocks can never be won. The HUD never shows what is left to reach. A fresh board can start with runs already on it, which gives free points, and it can end up with no possible move at all. Matched pieces vanish instantly and give no score feedback. Cascades score no more than first matches. The stripes booster shows no effect, and an idle player gets no hint. Levels should be winnable by their actual target, give clear feedback, and never dead-end.

Right now LevelManager lays the board in createBoard by making a bare GameObject with an Item component for each cell. Each item gets a random colour, with no check for runs or available moves. FindMatches loops on GetMatches. For each wave it adds points of matches.Count times ScorePerItem, calls Destroy on each matched item and creates a replacement on the same square. A cascade bool only decides whether points count toward cascadePoints. SwitchItems spends a move and calls endLevel when a moves limit hits zero. endLevel wins whenever Score is at least star1, whatever the level's target, and nothing in this flow can notice that a blocks level is complete.

For blocks I'll give Square a HasBlock flag. I'll set it in createBoard from the level file's Block being SquareTypes.BLOCK and clear it whenever an item on that square is matched. A blocksLeft count over SquaresArray then drives two things. One is a win check in SwitchItems, placed before the moves-out check, so a last move that clears the last block wins rather than fails. The other is the HUD text. endLevel's score win gets restricted to Target.SCORE, so a blocks level that runs out with blocks remaining takes the other branch instead of winning on points. winLevel will also set gameStatus to Win. The setter already runs CheckAdsEvents, and it's where I'll reset the idle timer and hide the hand, so the win goes through it.

Items need a collider to be touched and an Animator with a destroy clip. A runtime AddComponent can't sensibly supply those, so I'll instantiate an ItemPrefab that the scene builder assembles with a BoxCollider2D and ItemAnimEvents. Destruction moves to the clip's end event, and the square gets its new item at once. That leaves the old item alive for a moment, so Item's touch handlers must ignore an item whose Square.Item is no longer itself. PopupScore and ComboMultiplier become prefabs as well. I'll instantiate one popup per wave at the first matched item's position, plus a combo label when the multiplier exceeds one. The stripes effect is a single scene object that I move to the booster and start with its colour.

Cascade scoring becomes an int multiplier starting at 1 and incrementing per wave, so the n-th wave scores n times. cascadePoints still collects only the waves after the first. For board quality, a fillBoard routine recolours every square, rerolls matched items until GetMatches is empty, and repeats the whole thing until AI.Instance.FindTip finds a move. createBoard calls it, and so does FindMatches when a settled board has no tip. Rerolling only matched items keeps the loop short in the common case. I prefer that over rebuilding squares, which would leak prefabs and break block flags.

For the hint, idleSeconds accumulates Time.deltaTime only while Playing with Limit above zero. Because it uses scaled time, it stands still while the pause menu holds timeScale at 0. After hintSeconds it activates HandTutorial, provided the ShouldShowHints pref is 1 (the default). A successful swap and any state change reset the timer and hide the hand. This means the setter touches HandTutorial, so the scene builder must assign it along with TargetText, StripesEffect and the three prefabs. I'll also call showTarget after loading and after each FindMatches.

Tests should cover several cases. A blocks level should win on its last block both with moves remaining and on the final move. Running out of moves on a blocks level with blocks left must not win even with a high score. A score level should still win at star1. Wave scoring should go 1x, 2x, 3x. After fillBoard the board should have no runs and a tip. A dead board should be refilled. The hand should appear after five idle seconds only with hints on, never while paused, and should disappear after a move.